The message properties dialog code is hard to read. The data-loading method is named `Loaddata`, which breaks the casing used everywhere else. The ID label is set through a throwaway local and a blank assignment that is then overwritten. A related constant in another class is named like a schema path when it holds an embedded resource name. This is cleanup only: the dialog should look and behave exactly as it does now.

The dialog calls `Loaddata(m_message)` right after `SetParent`. I want to rename it to `LoadData` so it matches normal PascalCase. It is private, so the only caller I know of is that one call, but I still need to search the project for other references before renaming. Inside it, `lblIDValue.Text` is first set to `string.Empty`, then to a hex string built from the local `id`. The empty assignment does nothing useful, because nothing runs between the two assignments. I'll collapse this to a single assignment of `message.ID.ToString("X", InvariantCulture)`. The format and culture stay the same, so an ID like 291 still shows as "123". The comment about the ordering dependency on `SetParent` stays where it is.

In the mapping loader, `ConfigurationSchemaPath` is really the manifest resource name, so I'm renaming it `MappingResourceName`. Its string value does not change, so the stream lookup behaves as before. Any test should check that the ID label shows uppercase unpadded hex and that mapping rows still load.